On Android, the buttons on the main (home) bar and on the collect bar carry no proper captions. These are control, collect, stakeout, listen, and the collect methods: snap, free, chain, extend, bilateration, construction, enter data, and the edit actions replace, move node and split line. Several home-bar buttons also do nothing when tapped. Each button should show its localized caption. Collect should open the collect bar, the GNSS controller button should open the GNSS picker, and listen should open the receiver connection dialog.

The caption lookup maps each M_buttonbarfunc value to a localized string through resources.GetString. Today it covers entries such as the GNSS map status bar and the settings family. None of the home-bar modes (S_CONTROL, S_COLLECT, S_COLLECT123, S_STAKEOUT, mbf_Listen) are handled, and neither are the collect-bar methods. Those buttons probably fall through to whatever default the switch returns, so they render without meaningful text.

I'll add explicit cases that reuse the app's existing _H_ strings, which are named after the modes: S_ for home, M_ for method. For example, _H_Scontrol, _H_Scollect, _H_Msnap and _H_MextH. Where no _H_ string fits, I'll use the general strings: connect for listen, construct for construction, and edit_replace, edit_movenode and edit_splitline for the edit actions. S_COLLECT and S_COLLECT123 share one caption because they are the same collect entry in two variants. Reusing the existing resources means no new translations are needed.

Captions alone don't fix the bar. The click handler also needs the home buttons wired up. Both collect variants should call SetMainButtons(MainButtonMode.collect). S_CONTROL should show the GNSSPickerDialog, and mbf_Listen should show the GNSSReceiverDialog. I still need to check that every Loc key I reference exists in the resource file. A test should confirm that each of these enum values returns its expected string and not the fallback. It should also confirm that the collect and collect123 buttons both switch the activity to the collect bar.